The AI combat, movement and state scripts are full of redundant casts. Examples are (AIAim) in front of GetComponent<AIAim>() and (string) in front of Arrays.PickRandom over string arrays. This noise makes the code harder to read. Remove these casts across the AI scripts without changing behaviour.

In the sniper combat Awake, the AIAim, BulletImpact and MuzzleFlash fields are each filled from GetComponent<T>() and then cast to the same T. The generic call already returns T, so the cast does nothing. The fire sound follows the same pattern: (string) Arrays.PickRandom(fireSounds). The other AI scripts repeat these patterns, though only the machine gun combat has both. Arrays.PickRandom and the PickRandom extension on deathAnimations are probably generic and return the element type. The compiler will confirm that once the casts are gone: if either one returned object, assigning the result to a string would fail to build. I need to check that before trusting the cleanup.

I'm applying one edit across all of the AI scripts, so the codebase stays consistent rather than half cleaned. Nothing at runtime changes. A null from GetComponent stays null, and the random pick still comes from the same array. There is no real logic to test, so a clean build plus a quick play-through is enough. In it, snipers should still aim, show muzzle flash and play a fire sound.